In the Andar Bahar script, the handler that restores the last bet names its parsed winning-card list `winNumbersDeserial`, which is awkward and reads like a leftover. The name should read plainly, so the code is easier to follow and maintain. Behaviour must not change.

Right now the handler takes the "lastbet" field from `data`, logs it, parses it into a JObject, parses its "track_info" entry again, and reads "win_card" into a `List<string>`. That list is stored in the local `winNumbersDeserial` and passed straight to `ShowWinnnerNumber`. The suffix only says how the value was produced, not what it is, so I am renaming the local to `winNumbers`. I am leaving the nested deserialize chain alone. It would be tidier to read `track_info` as a JObject directly, but that could change how missing or odd payloads fail, and I only want a rename here.

The variable is local and used once, right on the next line, so nothing else needs to change. I am also leaving the misspelled `ShowWinnnerNumber` as it is, since renaming a method could touch other call sites. A test of the restore path should still show the same winning cards and bet total as before.